In the stale extraction-lock release check, the local that holds the number of completed extraction points is named `fixedCount`, which misdescribes it, and the comparison against the total carries a redundant pair of parentheses. Rename and tidy it for readability, with behaviour unchanged.

The check runs at most once a second and only when a level is generated and the run is a level. It reads the completed count through the `Done` accessor and compares it against `Total`. It returns early when nothing is completed or everything is, and returns again if `NeedsUnlock` says no. Otherwise it clears `Active` and calls `ExtractionPointsUnlock`, then logs the count. The local is called `fixedCount`, but the comment next to it and the log message both speak of points "completed". I am renaming it `completed` so the condition reads the way the comment does. I am also dropping the extra parentheses around the cast of `Total`, which change nothing.

This is purely cosmetic. The bounds stay exactly the same: `completed <= 0 || completed >= total` still exits early. The log text stays the same apart from the variable it interpolates. I am making similar name-only cleanups elsewhere in the mod, such as `Types` becoming `StatFields` and `test` becoming `loopCount`. That is why I am not touching the logic. No new test is needed beyond confirming that the build still compiles.